The workshop's blueprints page gives the player no way to pick which learned blueprint to craft. Selection can only happen from code, so tests have to call into it directly. The page should list the pilot's learned item blueprints, and clicking one should choose it, so players can actually use the screen.

Today `BlueprintCrafting` opens the Blueprints page and, if something was already `selected`, re-shows it. The only way to select is `SelectBlueprint`, which draws the materials through `ShowMaterials` into the Materials panel. I'll add a "Known" node beside Materials in the scene builder. On open, I'll fill it with one row per blueprint in `PChar.Char.blueprints` whose `itemType` is `ENTRY_ITEM` and whose `level` is at least 1. Instead of writing a second row builder, I'll generalise `ShowMaterials` into `ShowRows(panel, mats)`. Known rows then reuse the `CraftingMaterialSlot` prefab, with a quantity of 1. The slot's existing click (`SlotClick`) probably already selects an item; that still needs a check. Reused rows past the list length get deactivated as before.

The tests should stop calling `SelectBlueprint` directly. They should press the Known row whose `item.id` matches, then assert that the Materials rows and crafting follow. That covers both the item test and the progress test, including switching from one blueprint to another.